When a technical condition is saved, deleted or inspected, the log view reloads more often than it needs to, and the car details panel does the same. Each view should reload once per change, from one agreed signal. The log must still show conditions and cars as they now stand.

In its constructor the log control resolves a TechnicalConditionPresentationModel. It hooks that model's OnSave and OnDelete events with anonymous lambdas that call LoadLog. It also listens to _carPresentationModel.PropertyChanged, and that handler already calls LoadLog on "SelectedItem" or "ItemsChange". CarListControl probably re-reads the car list after a condition is saved, deleted or inspected, which raises "ItemsChange". If so, every condition change reaches LoadLog twice. The anonymous handlers can also never be unhooked, and the resolved model may outlive the control.

I will drop the condition subscriptions and the local variable, and let the car model's "ItemsChange" be the single trigger. I will extend the comment in _carPresentationModel_PropertyChanged to name this path. The car details control needs the same change: remove its OnSave/OnDelete hooks and _technicalConditionPM_Refresh, and let its existing "ItemsChange" branch do the reload. This only holds if CarListControl really raises "ItemsChange" on inspection too, which still needs a look. A test should check that saving, deleting and inspecting a condition each cause exactly one LoadLog, and that the log still updates.